The plot settings dialog in Gaze Data Explorer no longer lines up with the plotting library. That library has renamed its plot kinds and its clipping choices, so the dialog's mapping between those values and its two drop-down lists is out of date. The dialog should again show the current plot type and clipping choice when it opens, and hand the user's picks back as the right values. Every existing entry, including the attention-span (focus map) histogram and the combined clipping option, should keep its place in the lists.

The dialog translates in two directions. When it opens, a switch on PlotSettings.PlotType sets cbPlotType.SelectedIndex. Positions maps to 0, Velocities to 1, the heat map histogram to 2, the attention-span histogram to 3, Events to 4 and PositionsAndEvents to 5. A second switch does the same for PlotSettings.ClippingType and cbClippingType, using indices 0 to 2. When the dialog closes, it builds a new GazePlotSettings and runs the same two mappings in reverse, from SelectedIndex back to enum values. Each list's order is therefore fixed twice, once in each switch, and the two must agree.

The plotting side now uses different member names. Each plot type carries a "Plot" suffix, and the attention-span histogram is now called a focus map histogram. The clipping members now start with "ClipTo". This is probably part of a wider rename in the plots library, so the dialog must follow or it will not build. The fix is to rename each reference in all four switches while keeping every index exactly where it is. The combo box items and any stored index still mean what they meant before, so nothing the user sees moves.

I considered dropping the hand-written switches and casting SelectedIndex to the enum, or filling the combo boxes from Enum.GetValues. That would remove the duplication, but it ties the UI order to the declaration order of an enum in another assembly. The rename is exactly the kind of change that can reorder members without anyone noticing. The explicit mapping keeps the display order a decision of this dialog, so I'm keeping it and only renaming. I will check that the item texts in the combo boxes still describe the same six and three choices. The label for entry 3 may read better as a focus map now, but that is a wording question, not a correctness one.

The third clipping option needs a careful look. The old name said "calibration area or gaze points area", while the new one says "calibration area and clip points". The comment above that switch talks about clipping to both areas. I have to confirm in the plots library that the new member means the same behaviour as the old one and is not a different option that merely took its slot. If it is different, index 2 would quietly change what the plot does.

The edge cases stay as they are. If PlotSettings carries a value neither switch lists, SelectedIndex is left untouched. If a combo box has no selection, for example SelectedIndex is -1, the new GazePlotSettings keeps whatever default its constructor gives. Beyond this dialog, every other user of these enums has to move to the new names too: the main window, the time plot and the plot drawing code, probably. Any settings that are saved by enum name rather than by number also need a look, because older saved files may hold the old names and fail to load.

A test should pin down the round trip. For each of the six plot types and each of the three clipping types, opening the dialog with that value and reading the result back should give the same value. The expected SelectedIndex for each should also be asserted, so that a future reorder of the enums or of the list items is caught instead of shifting choices silently.